When the detail records are loaded, every item's ypc flag comes out as true, whatever the database holds for it. Items stored as false are shown as true. The flag should match the stored value in both places where the detail rows are read.

Right now both loading loops set Modelpimx.ypc by testing whether row["ypc"] is null. A DataRow indexer never returns a C# null. A missing value comes back as DBNull.Value, and a real value comes back as the boxed column value. So the test always picks the "not null" branch and ypc is always true. The stored boolean is never read at all. Swapping the null check for a DBNull check would not help, because it would still only test whether a value is present, not what it is.

What I want is to use the column's actual value. Casting the boxed value to bool? and comparing with true gives true only when the stored value is true. That assumes the ypc column comes through as a boolean, which is probably the case but still needs checking against the schema. I also need to confirm whether the column can hold DB nulls. Unboxing DBNull.Value to bool? throws rather than giving null, so a nullable column would need explicit DBNull handling. The same fix goes in both branches. A test should load a row stored false and check that ypc is false, and load a row stored true and check that ypc is true.